This reader splits its number lists with a different helper from the other powder-format readers. That means the same text can be parsed differently depending on the format. All readers should parse whitespace-separated value lists one way, and keep the current error reporting when a list can't be read.

Today the reader calls StrConversions.StringToNumbers in two places. One is the cp = 11 branch, which reads the intensities into the Y field. The other reads positions into a local Y that hides the field. In both, a False result sets FromFileToObject to ShowErrors.ShowErr and exits. The sibling readers are moving their ReadNextLineInto1dArray calls to CutStringIntoIntegers. So I'll make the same one-call swap here rather than keep StringToNumbers alive for a single file. I'll leave the error branch and the local-Y shadowing exactly as they are.

The helper's name is unclear, because the targets are Decimal arrays. I need to confirm it keeps fractional values and redimensions Y itself. Otherwise decimal intensities or positions would be truncated or rejected. A test should feed a list with fractional values through both branches and compare the result with the current parse. It should also check that malformed text still yields ShowErr, and that a positions list with only two values still works. I should also check whether StringToNumbers still has other callers.